The CPU player in the card game scores and picks moves wrongly in two cases. A diff above 20 is supposed to be punished harder than one from 16 to 20, but today it gets the same light penalty; a diff of 25 costs only 10. When no candidate scores above -100, the CPU should play its lowest card, but at levels 2 and 3 it plays card 0 instead. Both make the CPU play worse than intended.

In the candidate scoring, the branch for diff above 15 catches every value over 15. That means the branch for diff above 20 that follows can never run, and a large diff is penalized only by diff - 15. I am bounding that branch to 16 through 20 so the larger diffs reach the harsher branch. The existing comment says 25 subtracts only 10 today, so a test should check that 25 now subtracts more, along with 16 and 20 still subtracting 1 and 5. Reordering the branches would also work, but adding an upper bound keeps the current layout and the intent plain.

In the level 2 and level 3 selection, maxScoreCandidate starts as a default CandidateInfo, so its cardIndex is 0. The check for cardIndex < 0 is never true, and when nothing beats the -100 threshold, card 0 gets played. The fallback to getMinimumCardIndex never happens. Setting cardIndex to -1 at construction makes that sentinel mean something. It is lighter than adding a separate found flag. I should confirm that nothing else reads maxScoreCandidateL3 before a candidate is assigned. I also need to check whether level 3 has the same fallback check, and that getMinimumCardIndex handles an empty hand. Tests should cover a hand where every candidate scores -100 or less, and check that the lowest card is chosen at both levels.